The shared enumerations (TypeOfVectorSetup, MeasuringUnit, Frequency, ErrorState, HeightOfBucket, enumReferenceMode) are currently referenced as TorlaLin.Enums.*, even from code that lives under the ZalriVia namespace. We want every consumer to reference these enumerations from the ZalriVia namespace so there is one consistent home for them across the codebase. That includes the math helpers that set up trench and profile vectors and convert between metres and feet. The move must not change behaviour: unit conversions, vector setup and error handling should work exactly as they do now.

In this math class, two switches run on typeOfVectorSetup. For the trench struct and the profile struct, the TwoPoints case computes Direction as 57.29578 times GetDirectionFromCoordinates and Grade as 100 times GetGradeFromCoordinates, both from FirstPoint and SecondCoordinate. The Point_Direction_AndGrade case does nothing. Two more switches run on measuringUnit. Decimalfeet multiplies or divides by dInternationalFeetInMeter, USSurveyFeet uses dUSSurveyFeetInMeter, and anything else falls to the default and is treated as metres. All of these case labels are fully qualified as TorlaLin.Enums.*.

The need is organisational. The enums are moving to the ZalriVia namespace, and fully qualified labels will not compile once TorlaLin.Enums no longer holds them. I could add a using directive or an alias and leave the labels short. But the code already spells every label out in full, and the other call sites follow the same style. Rewriting each qualified reference to ZalriVia.* keeps that style and makes each reference easy to find by search. An alias pointing the old name at the new location would only hide the move and leave two names in circulation.

The edit has to reach every consumer at once, or the build breaks. That covers the GPS class that maps MeasuringUnit to LengthUnit, the drawing classes that switch on TypeOfVectorSetup, the settings reader that stores the default MeasuringUnit, the GPS form that sets a default Frequency, the forms that raise ErrorState.ProjectNameAlreadyExists, the coordinate comparison that uses HeightOfBucket, and the reference-mode setup. In the drawing code, the Matrix references also move, to ZalriVia.Sensor.MathLibrary. One thing to check: some code compares against MeasuringUnit.Meter and other code stores MeasuringUnit.Meters. Both members probably need to exist in the moved enum with their current values, or the comparison and the stored default may stop lining up. I also need to check how the settings table persists the enum value, in case it is serialised by type name and would no longer load.

Tests should pin down that behaviour is unchanged. Converting a value with Decimalfeet and with USSurveyFeet should use the right factor in both directions. An unrecognised unit should still return the value as metres. A TwoPoints struct should get its Direction and Grade recomputed, and a Point_Direction_AndGrade struct should keep them as they were.